Two problems in this date input control. First, each instance subscribes to the shared year display setting's change event and never unsubscribes, so disposed controls stay alive and keep reacting when the setting changes. Second, when the control recomputes its outer size, it ignores the help/info icon, so that icon gets clipped. Disposed controls should stop listening, and the size should make room for the icon when it is visible.

In the constructor, each instance attaches an anonymous lambda to the static YearDisplayTypeSetting.DisplayType_hanged event. The lambda captures `this`, and because it is anonymous there is nothing to pass to `-=` later. The static event therefore holds every control ever created. After disposal, the handler still writes YearDisplayType, which rebuilds the format on a dead control. I am moving the body into a named instance method so the same delegate can be detached. I will detach it from a Disposed handler rather than overriding Dispose. That keeps the change local to the constructor, next to the subscription it undoes.

In the resize logic, the width is the input area's width plus 60 when chkYearDisplayChange is visible. picInfo is never counted. I am adding 30 when picInfo.Visible is true, and updating the comment to match. The height still comes from datInputArea.Height. Tests should check that disposing a control detaches it, so that changing the setting afterward does not touch it. They should also check that the width increases by 30 only when the icon is visible.